The test classes each rebuild the same scaffolding by hand. They add a start box whose exit runs a script, and they add "button" objects that run a script when clicked. Each one also keeps its own helper for reading a game variable. The copies drift: one class puts its lever at a different position from the others' buttons, and one declares its scene events in its own way. I want the shared game setup to offer these once, plus helpers for raising a scene event and for following a walk to its end. That keeps new tests short and consistent. Each test class should also state which job it covers.

Right now the harness has one builder, Room(), which makes a one-scene game with the hero on a grid. It takes no arguments. Each test class then bolts on what it needs. InventoryTests and MenuTests both loop over (uid, x, script) tuples and construct the same ObjDef and SceneObjDef, each with a look event of type 1 that runs the script. InventoryTests and InputTests each add a START box with Exit set to the start script. Every class has its own V or Var lookup through __245(name)?._376. InputTests builds its lever by hand at y 120 and passes raw EventDef values for type-20 events. That is why its clicks use 200,112 while the buttons elsewhere sit at y 40.

I'll give Room an optional start script and a params list of (name, script) pairs that become scene events of type 20, which is what `delay` raises. The START box is added only when start is non-null. That keeps Room() unchanged for callers that want no start box. InputTests passes "" by default, so it still gets a box with an empty exit, as it has now. A Button helper adds the object at y 40 with the same grey 16x16 STOP anim, so all button-style objects share one shape. InputTests can then move its lever onto Button, append its type-6 event to the last ObjDef, and click at 200,35. I'm keeping these as plain statics so the test classes can use `using static Harness` rather than a base class. That way their own helpers such as Items, Touch and Row stay as they are.

Var moves into the harness. Run raises event type 20 by name through the scene's CheckEvent and then steps frames, so a test can fire a delayed script without waiting out the delay. WalkOut steps frames until m_walking returns to 0 and records the tile at each frame. It is capped at 600 frames so a stuck walker can't hang a test. The i == 0 check makes it step at least once, even when the walk has not started yet.

The callers in InventoryTests, InputTests, MenuTests and probably the other test files need to switch over and drop their copies. Each class gets a header naming its JOBS.md job. Tests should pin down that the rewritten classes still pass with the new coordinates, that Run fires the named event, and that WalkOut returns the tiles it passed through.